The workbench screen has no working crafting list in the legacy scene setup, so the old per-upgrade crafting toggles cannot be used or covered by tests. Each of the player's upgrades should appear as a toggle. Switching a toggle on should build the upgrade when its parts are held. It should turn green, and the spent parts should leave the inventory and the profile's inventory tab. When the parts are missing, the toggle should be refused, show red, and work on a later click once the parts are held.

Today `CraftingManager` crafts through `Upgrades.craft`, saves the campaign, and then walks its `CraftToggle` children calling `refresh` on each. That is the whole of it. Nothing refreshes the toggles when the list first appears, so they show no state until the first click. A refused toggle keeps its `ToggleButton` switched on, so the next click switches it off and does not try again. The parts a craft consumes also stay on the profile's inventory tab. The legacy workbench scene never builds this list at all, so none of this can be exercised.

I'll pull the per-toggle loop into one refresh method. `Start` calls it, and so does every toggle change. It also sets each button's `isOn` back to `upgrade.crafted`, so a refused attempt can be retried. After a successful craft I call `ProfileTabs.instance.RefreshInvTab()`, guarded against a null instance. Syncing `isOn` from crafted state in the manager is better than patching each `CraftToggle`, because a craft can change what the other toggles may do. In the scene builder I add a "CraftingList" under the workbench with one toggle per upgrade. Each toggle is named by `internalName` and has check and cross pictures.

The test should give one Spring, tap "PistolAmmo_L1", and check three things: it is crafted, the spring count drops to 0, and the check shows enabled and green. Then it taps "Health_L1" without a battery or circuit board and expects it not crafted, with a red cross. Finally it gives those parts, calls `refreshStates`, taps again, and expects the upgrade to be crafted with no exceptions. Traits are cleared first so they don't change the outcome.